The unlock pop-up mixes up its two flip-based unlock messages. An item unlocked by flips in one race shows the "overall flips" wording, and an item unlocked by overall flips shows the "flips in a single race" wording. Confirming a newly unlocked item can also throw when nothing is listening for the change event. Players should see the right requirement and be able to equip the new item reliably.

In the setup code, when `Item.UnlockBy` is `Flips`, `UnlockText` is built as `Item.Flips` followed by " 全局翻转 ", the overall-flips label. The `OverallFlips` branch uses the single-race label " 一局比赛翻转次数" together with `Item.OverallFlips`. Each value is paired with the other branch's wording. I'll swap the text between the two branches and keep each branch reading its own field. That keeps the count tied to the right rule, instead of swapping the enum checks, which would also move the fields they read.

In `changeToNew`, `change()` is invoked without a check, and the summary even says it throws if nothing is subscribed. Since the prize flag and the chosen bike or rider are set before the call, the throw would skip destroying `spawned` and clearing the text and image. I'll invoke it only when it isn't null. I'll also correct the summary: the first equip path sets a bike, not a "skin", and it should no longer claim the call throws. A test should check each unlock type's text and that `changeToNew` finishes cleanup with no subscribers.